The TaskLockOptions names do not say what each mode does. PullSecondCall, SerializeMultiThreadedCalls, CurrentMethod and False are vague or misleading, so generated flows mean one thing and read another. Each lock mode should carry a name that states its behaviour, so flow code can be read correctly.

In this flow's constructor, _AsynchronizeQueueSingleTask is built with TaskLockOptions.PullSecondCall. The field name and a comment elsewhere say the intent: a second call made while a task runs is held and run afterwards, not overlapped. That comment even hedges with "going by its name", which shows the option name does not carry the meaning. The same intent appears under other names. Some flows use SerializeMultiThreadedCalls ("saves run one at a time") and others use CurrentMethod ("repeated clicks are handled in turn"). The unlocked flows use False, which reads like a boolean.

I would rather give each option a name for its behaviour than add comments at every call site. Queueing becomes QueueSingleTask and no locking becomes UnlockedTask, and every use moves over in one pass. That includes this file, the generated editable-code regions and any templates. Whether the old options were truly the same inside TaskAsynchronizer still needs a look. A test should check that a second call under QueueSingleTask waits for the first, and that UnlockedTask calls may overlap.